Decoder callbacks (file I/O errors, video events, and errors we send to a receiver) can fail with a dictionary lookup exception. This happens when a handle still passes the ownership check but its receiver entry is gone, for example while that handle is being torn down. Such late events should be ignored quietly, as events for handles we don't own already are, instead of throwing on the callback path.

Today `OnVxdFileIOError`, `OnVideoEvent` and `SendErrorToReceiver` guard with `OwnsHandle(handle)` and then index `_handles[handle]` directly. If `OwnsHandle` answers true while `_handles` has no entry for that handle, the indexer throws `KeyNotFoundException` inside a decoder callback. That could happen because the entry was removed between the check and the read, or because `OwnsHandle` probably consults something other than exactly that dictionary. I keep the `OwnsHandle` test, since whatever it guards may matter on its own. I add `_handles.TryGetValue` to the same early-return condition and use the receiver it yields. A missing entry then becomes the same silent return as an unowned handle. Wrapping the indexer in try/catch would also hide the problem, but it is clumsier. Holding a lock across check and use would mean reworking how handles are registered and released, which is more than this needs.

The same cleanup runs through related code. The handle lookups for video info and audio models currently fall back to whatever is stored under key 0. They should return null instead, and their callers still need a look for null handling. Tests should show three things. An owned handle with no `_handles` entry does not throw and reaches no receiver. A registered handle still gets the translated error text. `OnVideoEvent` still forwards `Out` and `EndOfStream`.